Some local flags in ControlledNumberParameter have names that say the opposite of what they hold. In the dynamic max/min update code, a flag called `err` is true when the value did not change. In `setRange`, a flag called `updated` is true when the limits are the same. Rename these flags so the code reads correctly and future edits don't invert the logic by mistake. Behaviour must not change.

In the two methods that recompute `m_dynamicMax` and `m_dynamicMin`, the boolean is set to `newVal == m_dynamicMax` (or `m_dynamicMin`). It is true when nothing changed, yet it is called `err`. The method runs `updateMergedMax`/`updateMergedMin` and returns true only when the flag is false. So `err` really means "unchanged", and the negations read as "if no error" when they mean "if changed". In `setRange`, `updated` holds `m_range.compare(r)`. Judging from the dispatch of `ParameterEvents.RANGE` only when it is false, that flag probably means the ranges match, which is the reverse of its name.

I'll rename the flags to `unchanged` and `sameLimits` rather than flipping their meaning. Flipping them would touch every condition and return, which risks slipping in a real inversion. With renames, the comparisons, the order of assignments, the `!` checks and the returned values all stay exactly as they are. Existing tests should still pass: an event fires only when the limits differ, and true is returned only when the dynamic bound moves.